Right-clicking a stock row on the main form's stock grid and choosing "Eşleşme Detayı" should open the match detail for the row that was clicked. Today the only test coverage selects a row in code before using the menu, so nothing checks what happens when a user actually right-clicks a row. It is easy to open, and then edit, the wrong item's links. I want a test that right-clicks a row other than the first and confirms that the detail window shows that row's stock code.

The existing test for the match detail opens Form1 on the sample data, waits for the first 100 rows of `stok_datagrid`, selects row 0 in code, and goes on from there. The shared helper `MenudenSec` works the same way. It clears the selection and sets `Rows[satir].Selected` before clicking the context-menu item, so it never goes through the grid's own mouse handling. A test built on it would pass even if a real right-click left the old row selected. I am changing that helper to send a right-button `OnMouseDown`/`OnMouseUp` into the first visible column's cell of the target row. The menu then sees whatever the grid itself does with the press. Under Mono the SourceControl still has to be set by hand after showing the menu.

For a press on a cell to mean "this row", the grids should select whole rows. So I am setting `SelectionMode` to `FullRowSelect` on `stok_datagrid` and on the presta and vega stock grids. Whether Form1's press handling then selects the clicked row still needs a look. The test will show it either way.

In the test file, the new test needs the same setup as the old one: reset and configure the environment, open Form1, handle the message, find `stok_datagrid`, and wait for 100 rows. I am moving that into a small `Stoklar` helper that returns the open screen and hands out the grid, and both tests will use it. The new test right-clicks row 1, not row 0, so a default first-row selection cannot pass by accident. It waits for a `urunEsitleForm` and reads its `stok_kodu_bilgi` label on the UI thread. The label should read STK101, which assumes the sample data orders that code second.